With no physical device attached, input in the client falls short in several ways. Rebinding a key in the Controls options ends at once as cancelled. Mouse-button queries always answer false. The gamepad model is always unknown. The D-pad does not navigate menus. Confirm, Cancel and Navigate never reach the selected UI element. Q/E and the shoulder buttons carry no direction for tab switching. One key press can fire every action bound to it, even after a higher-priority listener has handled it. Menus, hotkey rebinds and gamepad play should work as a player expects.

At present `AddOverride` hands back an already-completed response that says CancelledByUser with the message "NoKeyboard". That makes rebinding impossible. The fix is to keep one pending wait, pairing the action with an `Async<RebindingResponse>`. The next keyboard key then completes it, before the key is matched against any bindings. If the key is Escape, the wait ends as cancelled and nothing is stored. Any other key goes into `_overrides` under its control name and raises `OnBindingChanged`. Either way the press is consumed, so the new key does not also fire its old action. Presses from a gamepad or mouse during the wait fall through to normal handling. I limit capture to the keyboard because the override store only feeds the keyboard column of the bindings.

`TriggerBound` now checks each default binding and calls `TriggerAction` for every action whose binding contains the control name. Escape is bound to both UI.Cancel and UI.ExitMenu, so one press does both. On top of that, `TriggerAction` invokes callbacks at the top level together with every callback at or above `NeverBlockedLevel`. I want a narrower rule. If the top level has callbacks for the action, only they get the press. Only when it has none do the never-blocked ones hear it. A private `Trigger` reports whether the top level took the press, and `TriggerBound` stops at the first action that was taken. `TriggerAction` keeps its public signature and just delegates. Squelched presses report not taken, so later bindings still get a chance.

Buttons bound to axis actions pass `default` today. That makes Q/E for SwitchTab indistinguishable from each other. I look up where the control sits in the binding's " | "-split list and map that position through a table of directions. For SwitchTab, the first button gives left and the second gives right. Navigate's gamepad binding gains Dpad Up, Down, Left and Right after Left Stick, which maps to zero. The stick's own value is non-default, so it passes through unchanged. The mapping applies only when the incoming value is default. That table and the binding strings must stay in the same order.

UI elements also need Confirm, Cancel and Navigate as real events. After the callbacks run, I send submit, cancel or move to `EventSystem.current.currentSelectedGameObject` if something is selected. The move direction comes from the dominant component of the vector. A zero vector sends nothing, which covers the stick's first-slot entry.

Smaller gaps get filled too. `IsMouseButtonDown` and `IsMouseButtonUp` now read `UnityEngine.Input`, and the owner argument is ignored there. `CurrentGamepadType` reports an Xbox One pad when the last entry in `Gamepad.all` is an XInput controller, and unknown otherwise. The `Trigger` callback gathering becomes two LINQ passes over `_callbacks`.

Tests should pin down the round trip. Rebind a hotkey to J in Controls and see the button text become "J". Restart with the same folder and confirm J still drives the rebound action, so that a commander ends up at the clicked tile. The same run can check that a volume slider setting and the analytics opt-out survive. An existing save/load test sends an Escape after closing the menu. Under the new top-level-only rule that press could reach a different listener, so I drop it and check that the F5 step still behaves. It is worth a look whether other tests depend on one key firing several actions at once.